The model-upgrade test only covers a freshly connected device. It should also cover a model upgrade that follows a software upgrade in the same session, where the device's version has changed since connect. The licence must still be refused, and nothing may be flashed afterwards.

Right now `ModelUpgradeSendsTheLicenceNumberAndTheDeviceRefusesIt` connects and runs a model upgrade with "LIC-0042". It checks that the dialog shows "12345678|" and "V910205|", that the error message appears, and that the CMD log contains "vch V910205LIC-0042F" but no "flash". I want to run a software upgrade with "V92A306.hex" first. After that, the device's version no longer matches the one read at connect. The model upgrade still sends the connect-time version, and the refusal should come out the same. I should confirm how the form keeps that version after a software upgrade.

Adding the software upgrade breaks the existing "no flash" check, because the software upgrade writes flash commands into the same log. Clearing the log would hide what the sequence really does. So I'll assert that the last CMD entry equals the vch request. That one check pins both that the request was sent and that nothing was flashed after the refusal. I'll also assert that the software upgrade reports success first, so a failure there can't be mistaken for a model-upgrade problem.